Seeking in a stream that starts at a non-zero origin goes wrong: offsets from Begin and End land in the wrong place, and seeks near the start of the window can be rejected. Seek should count from the origin, matching how Position works, so reads and writes hit the intended bytes.

Position counts from xorigin, and its setter adds the origin itself. Seek does not follow that rule. For SeekOrigin.Begin it adds xorigin to the offset and then assigns the sum to Position, so the origin is counted twice. For SeekOrigin.End it assigns xlength plus the offset, which is an absolute figure, to a property that expects a relative one. For SeekOrigin.Current the arithmetic already stays relative, but the bounds check compares the result against xorigin. That wrongly rejects targets between 0 and the origin. I am keeping Position as the single place where the origin is applied. Adding a separate raw-offset path would mean two conventions for the same stream.

So every branch works in relative terms. Begin uses the offset as is. End becomes xlength minus xorigin plus the offset. Every check is against zero. The long comparison still rejects negatives in the uncast value, even though the int cast runs first, and the num < 0 check catches values that wrap during the cast. Callers that currently add the origin themselves will now double it, so probably every call site with SeekOrigin.Begin or End needs a look. Tests should use a non-zero origin and check three things: Seek(0, Begin) reads the window's first byte, Seek(-n, End) reaches n bytes before the end, and a backward Current seek past zero throws.